When the countdown is started with nothing left and Restart is unchecked, it runs past zero into negative time. That throws off the progress calculation, so the percent comes out wrong. The countdown should stop at zero and show 100%.

Right now countdownTimer_Tick subtracts a second from timeLeft with no floor. If Start is pressed after a run has already finished, timeLeft goes from zero to minus one second. That pushes progress, computed as (totalTime - timeLeft) / totalTime, above 1, so the displayed percent goes past 100%. When Restart is checked, the overshoot below zero is probably relied on by the restart path, so I don't want a blanket clamp. Instead I'll set timeLeft to TimeSpan.Zero only when it has gone negative and CheckBoxRestart is unchecked. I'll do this before progress is computed, so progress comes out as exactly 1. The existing `<= 0` branch still fires, and the comment there needs rewording so the "passed zero" case applies only with Restart checked.

A test should reproduce the sequence. Let one run complete. Add five seconds and check that the label shows 00:00:05 and 0%. Run it out, press Start again, and tick once. The label should stay at 00:00:00 and the percent should read 100%.